On Mono, picking a day in the DateBox calendar popup closes the popup, but afterwards the next click or keypress is still routed to the closed popup. That popup has already been disposed, so the click goes astray or fails. A pick should release the popup exactly as clicking an item, pressing Escape or clicking away does. The app can then keep working normally after a date is chosen.

Right now the DateBox wraps a calendar in a ToolStripControlHost inside a plain ToolStripDropDown. When calendar.Picked fires, the handler sets Value, calls drop.Close() and refocuses the box. The close handler then queues disposal of the popup. On Mono, the message loop keeps sending key presses and mouse-downs to the drop-down it opened with. It only lets go on an item click, Escape or a click outside the popup. A bare Close() is none of those, so Mono still holds the popup as the grab target, and the next click lands on a disposed control.

I could try to work around Mono's internal grab state directly. That is fragile. It is simpler to make a pick look like an item click. A small private sealed subclass of ToolStripDropDown can expose a method that calls the protected OnItemClicked with the hosted item and then closes with ToolStripDropDownCloseReason.ItemClicked. The Picked handler calls that method instead of Close(). Closing by clicking away still goes through the existing close handler. A test on Mono should pick a date and then click or type elsewhere, and confirm nothing reaches the disposed popup.